The selection list's filter handling breaks whenever the filter value arrives in a numeric form other than the exact boxed type the code expects. A numeric string such as "3", or a long or short value, passes the numeric checks but then fails with a cast error when the list is filled for base types, access types, data types, calendars, units and type-id filtering. The data-content branch also decides whether to list a content's files by checking whether it has sets, so files can go missing. Every numeric form should filter correctly, and files should appear whenever the content has them.

The list-filling code keeps the filter in `_Filter`, typed as object. Several branches first check it with `Information.IsNumeric(_Filter)` or `Convert.ToInt32(_Filter) > 0`, which accept any numeric-looking value, including strings. They then use it with a direct cast: `(BaseTypeAttribute)_Filter`, `(CalendarBaseType)_Filter` or `(int)_Filter`. On an object, that cast is an unbox, and it only works when the boxed value is exactly that type or an int-backed enum. A numeric string, a long or a double passes the guard and then throws an invalid cast. The guard and the conversion disagree about what counts as a valid filter.

The fix is to make the conversion as lenient as the guard. Everywhere a numeric filter becomes an enum or an int, I go through `Convert.ToInt32(_Filter)` and cast that int to `BaseTypeAttribute` or `CalendarBaseType`, or compare it directly. This applies to the base-type branch, the access-type branch, the data-type branch, the type-id comparison `p.Type.Id == ...`, the calendar base-type branch, and both uses in the unit-dimension branch, including the `Enum.IsDefined` call. Passing an actual int to `Enum.IsDefined`, as the old `(int)` cast already did, avoids the mismatched-type error that call raises when handed the wrong underlying type. `Convert.ToInt32` goes through `IConvertible`, so values already typed as `BaseTypeAttribute` or `CalendarBaseType` still convert. I could add type-specific branches for string versus boxed int, but that repeats what the guards already accept. One conversion path keeps each branch in agreement with its check. Whether `BaseTypeAttribute` is int-backed still needs a look. If its flag values go beyond int range, this conversion would be the wrong width.

The unit-dimension branch keeps `(UnitDimension)_Filter` in its first arm. That arm is probably guarded by a type check that `_Filter` really is a `UnitDimension`, so the unbox is valid there. I leave it alone but confirm the guard when I make the change.

The data-content branch is a separate logic slip. It looks up a `DataContent` by id or name and then lists `content.Files`, but it gates that on `content.HasSets`. A content with files but no sets shows nothing, and one with sets but no files enumerates an empty collection. Checking `content.HasFiles` matches the condition to what is actually listed.

For edge cases, `Information.IsNumeric` accepts strings like "3.5". `Convert.ToInt32` rounds a double but throws a format error on such a string, so that input is not fully covered and should be checked against how callers really set the filter. Zero or negative values still fall outside the `> 0` paths exactly as before. In the type-id filter the conversion sits inside the lambda and is re-evaluated per item. That is correct, though hoisting it into a local would be tidier.

Tests should fill each affected list with the filter given as a boxed int, a numeric string, a long and the enum value itself, and expect the same items each time with no exception. The unit filter should return an empty list, not throw, for a numeric value that is not a defined dimension. For data content, a content with files but no sets must list its files.